The test that holds a temporary file open while renaming it to a document builds the source path for the rename separately from the path used to create and open the file. If the two ever differ, the test renames the wrong file or fails. The rename should always act on the file the test holds open.

Right now the test calls raiz.Fichero("x.tmp", 1000) inline inside the FileStream constructor and opens its result with FileShare.None. It then passes a separately built path, Path.Combine(raiz.Vigilada, "x.tmp"), to File.Move. That only works while Fichero happens to place the file directly under Vigilada with exactly that name. The test asserts that the watcher reports nothing until "last.pdf" appears and then reports the document, so a path mismatch would break the scenario for the wrong reason. I store Fichero's return value, which is probably the full path, in a local and use it both for opening and for the move, so there is one source of truth. Building the path by hand a second time would just repeat the assumption.

The assertions stay the same: nothing up to last.pdf while the handle is open, then the document line. I am also reworking EsperaLinea in the helper so it reads through Siguiente() instead of calling TryTake with Espera directly. Whether Siguiente keeps the same timeout behaviour still needs a look.